Moving a Coil Pro does not move its attached actor when the actor's active clip has no root layer yet. For example, a fresh take whose only layer is the Coil Pro layer with the smartgloves constraint. The move command is supposed to create a root layer for the actor so the actor can follow the coil, but the actor stays where it is. Moving the coil should create that root layer and move the actor in that case too.

In the move command, when the actor clip's root layer is missing (mainLayer is null), the code queues an InsertNewLayerCommand by appending it to Commands. It then immediately calls actorClip.GetRootLayer(). The queued insert probably has not run at that moment, so mainLayer is still null. Everything that relies on the root layer to carry the actor's movement then has nothing to write into. The fix is to execute the insert right away through the composite's Do(command, false), in place of only appending it. That way the layer exists before the lookup, and the sub-command is still recorded for undo. I still need to check what the false argument means in this composite's Do. Presumably it skips something like re-notifying or re-registering the child, but I want to confirm that before relying on it.

The test should reproduce the exact situation. It needs an actor with a NewtonComponent, a CoilPro entity, and a clip whose only layer is a TimeActionInstanceLayer named "Coil Pro" targeting the coil, with a SmartglovesCoilProConstraint. It first asserts that GetRootLayer() is null. After manager.Do of the MoveCoilProCommand, the root layer must exist. Update(new Vector3(3, 0, 0)) must return true, and the actor root's XZ position must then equal (3, 0). Undo of this path is worth a follow-up look.